The JobsTowerTests play-through tests pause for fixed lengths of time before pressing menu buttons: once before pressing Play on the Start screen, and again on the post-game screen. This makes them slower and timing-dependent. The tests should instead press buttons as soon as the menu has actually finished switching, staying reliable without arbitrary delays.

StartRound calls Play.Wait(2) before pressing "Start/Panel/Play". The round-over path works like this: it waits with Play.Until until Play.Screen equals GameContext.PostGameStateName, allowing 60, and then calls Play.Wait(2) before pressing "PostGame/Panel/PlayAgain". The fixed waits are probably there because the menu is still mid-transition when the screen name first changes, so an immediate press could miss. That guesses at timing. The real condition is Play.Menu.IsSwitchingStates. So I'll fold !Play.Menu.IsSwitchingStates into the existing Until predicate and drop the trailing wait. For StartRound I'm dropping the wait outright. I'm assuming Play.Press already copes with a menu that is still settling, but that needs a check.

Everything else stays the same: the assertions on floor widths and offsets, the press of "BoosterSelect/Panel/StartGame" with 4, and the ZombieTowerLayout check. The tests should still reach the second round, which shows the PlayAgain press landed.